In the positions list of the main window, the loop that builds each row stores its ownership check in a local named `mine`. That name is ambiguous: it reads as "the user's" when it actually means the bot holds the position. Rename it so the code says what it means, with the displayed rows left exactly as they are.

When the positions list is rebuilt, each position gets a local `mine`. It is true when `host.State.Entries` contains the normalised symbol from `Util.Norm(p.Symbol)`. That flag decides the "BOT" or "YOURS" label and the brush colours for the row. The comment right above it says a position counts as the bot's only when it is in the bot's state, and everything else is the user's. So `mine` means "the bot's", yet the UI labels the other case "YOURS". A reader can easily get the branch backwards.

I'll rename the local to `botOwned`, which matches the comment and the "BOT" label it chooses. Another option is to flip the flag to something like `userOwned` and swap the ternaries, but that touches more logic for no gain. The variable is local to this loop body, so the three ternary uses are the only other places to update. Behaviour stays identical: same condition, same labels, same `Green`/`Muted` and `GreenBg`/`MutedBg` choices. No new test is needed. At most, an existing check that a bot-held symbol renders "BOT" should still pass.